When a parameter of a numeric type is turned into SQL text, its value is returned unquoted exactly as given. Quoted input such as '5', or text that is not actually a number, is emitted raw and yields broken SQL. Numeric parameters should behave like a query constant: surrounding quotes are dropped, real numbers or comma-separated lists of numbers stay bare, and anything else is quoted like a string.

Right now, once isNumeric is true, the method logs and returns value untouched. The type alone decides whether quotes are added, so a value that already arrives wrapped in single quotes, or one that does not parse as a number, goes into the generated SQL unquoted. That produces invalid or wrongly shaped SQL. I want the numeric path to match how a query constant is handled.

My plan is to strip one leading and one trailing single quote with a regex, split the result on commas, and keep the bare path only if every trimmed part passes decimal.TryParse. Otherwise the value drops through to the existing string branch, which wraps it in single quotes. Checking the type is not enough, because the value itself is the problem. A test should cover '5' returning 5, "1, 2,3" staying unquoted, "abc" on a numeric type getting quoted, and a non-numeric type never taking the new path. TryParse follows the current culture, and that is probably worth a look.